The chat balloon control shows an empty bubble for every message. The message payload is read and then ignored, so users never see the text. Each bubble should show the message's decrypted text. If decryption fails, it should show the error instead.

Right now `Get` in `BaloonUserControl` reads `Payload.D` into a local that nothing uses. It returns the empty `result` unless that property access throws, and in that case the catch turns the exception message into the bubble text. So the bubble can only ever be empty or an error. The stored data is probably encrypted, so I need to decrypt `Payload.D` with `Crypt.Decrypt<string>` and assign it to `result`. The method is already async, so awaiting fits without changing its signature.

Decrypt may return null, so I'll fall back to "" and keep the return non-null. I'm keeping the existing try/catch so a decryption failure still becomes the bubble text, and I'm updating the doc comment to match. A test should check three things: a good payload shows its plaintext, a null result gives an empty string, and a thrown exception yields its message.